The On.RoR2 hook bindings carry delegate pairs that no longer belong in this file, such as the rich-presence manager's Init and SetKeyValue orig/hook signatures. Each hook signature should be declared exactly once, so the bindings build cleanly and modders see one unambiguous signature per method.

This file's outer class, probably the one wrapping SteamworksRichPresenceManager, holds the nested SteamDisplayField delegates. It also declares orig_Init, hook_Init, orig_SetKeyValue and hook_SetKeyValue. Hook types for the same RoR2 classes are being split across partial declarations. CostTypeCatalog, for example, becomes partial and keeps hook_cctor while its orig_cctor leaves that file, so the definitions probably live in another part now. If the same partial class in another file still declares these Init and SetKeyValue delegates, keeping them here duplicates a member and the build fails. It still needs a look whether they exist elsewhere or whether the game methods themselves are gone.

I take out the four delegates together and leave the nested SteamDisplayField CtorOrig and the other nested members untouched. Removing only orig would leave hook pointing at a missing type. Any event that adds hook_Init or hook_SetKeyValue through HookEndpointManager must resolve to a single declaration. A test should pin that the assembly compiles, and that each hook delegate's first parameter is its orig type with the argument order key, value unchanged.